Selecting an element of a multi-dimensional array member by index gives the wrong result. Only the first index is compared against its dimension's bounds, and only the first index is used to choose the child. The remaining indices are ignored. As a result, an element such as [2,3] resolves to the wrong child, and out-of-range later indices go unreported. Every index should be range-checked against its own dimension, and the correct element should be selected.

Right now the range validation looks only at arrayIndexList.First() against arrayDimensionInDb.First(). When that check passes, the child is picked at First() minus the first LowerBound. For a one-dimensional array this is correct. For a two-dimensional array, any index after the first is silently dropped. So every [i, j] maps to the same child as [i], and a bad j never yields ErrorCodes.IndexOutOfRange. I want to loop over each position, compare arrayIndexList[i] with arrayDimensionInDb[i].LowerBound and UpperBound, and return null with IndexOutOfRange as soon as one fails.

To find the child, I build a row-major flat offset. At each step I multiply the running value by the dimension size (UpperBound − LowerBound + 1) and add the zero-based index. This assumes Children is stored flat in row-major order, which probably matches how the member tree is built, but that still needs a look. I also assume arrayIndexList and arrayDimensionInDb have the same length; I should confirm the earlier checks enforce this. For one dimension, the offset reduces to the old formula.

Tests should cover the following: a 1D lookup that behaves as before; a 2D lookup such as bounds 1..2 × 1..3 where [2,1] selects child 3; an out-of-range second index returning null with IndexOutOfRange; and non-zero lower bounds.